Several settings paths misbehave. Clearing the timer's hours field and leaving it throws instead of settling on zero. Deselecting sounds can go wrong when a track is replaced: a list whose only allowed track is swapped for a disallowed copy is accepted, which leaves nothing playable. A settings object placed directly in a scene should load the stored values and save changes when it is destroyed, and nothing checks this. The settings tests should cover all three cases so the fixes hold and later changes cannot quietly break them.

Today the hours handler, OnEnHoursEdit, calls int.Parse on the field text. An empty string throws, so a user who clears the box and leaves it gets an exception and no normalised value. The minutes handler has the same problem. I am moving both to int.TryParse, which yields 0 on failure. For hours, 0 then falls into the under-10 branch and becomes "00". The settings test already sets minutes to 2. I will add a step that blanks the hours field, invokes onEndEdit with the empty text, and expects "00". That pins the zero fallback and the padding together.

ChangeTrack currently counts allowed tracks in Sounds before the replacement. If the only allowed track is swapped for a disallowed copy of itself, the count is still 1 and the call succeeds, leaving no allowed track. The right rule counts the other allowed tracks, excluding the incoming Id, and also considers whether the new track itself is allowed. It refuses only when neither gives an allowed track. In the test, the point where the data source lists only "Sounds/piano_G.mp3" is the natural place to check this. I will pass a Track with the same file, probably Id 7, marked IsAllowed false, and expect false. This needs a using for the Models namespace.

For a GameSetting that lives in the scene rather than being created on demand, I want a test that it picks up stored prefs and writes them back when destroyed. The earlier part of the test leaves the app with volume 40 in prefs. I will shut the host down and reset it with the same prefs. The singleton probably keeps a static applicationIsQuitting flag that shutdown sets, so I clear it through AppScene.SetStatic. That helper is private now and has to become public. Then I add the component to a fresh GameObject, check Instance reports 40, set 50, destroy it, reload the scene from prefs, and expect 50. I still need to confirm how GameSetting saves on destroy.

The other fixes in this round, the timer label's hour rollover, theme memory across disable, and drag cancellation, are covered by their own tests. This file only needs the three additions above.